The test fixture and the host each build the rank row prefab and the Play board in their own copy of the same code. These copies can drift apart. Tests should then exercise a scene that differs from the one the host really builds. Both should build these pieces from one place, so the tests stay faithful to the host.

Right now Fixture.RankRow creates a "row" object and gives it NameBG, Score, RankId, RankList and HeadBG children, with UITexture on the last two and UILabel on the rest, then prefabs it. Host does the same for the scene's "ItemPref" object. Fixture.Board and Host's Play branch each wire Main on "Controller" and set up the six block prefabs. I'll move both into a shared static class that Host and the tests can both use. RankRow takes the GameObject to decorate, because Host needs its named scene object and tests want a fresh "row". Board returns Main so Fixture.Board can keep setting the stage prefs first and running its frames afterwards.

Fixture.RankRow goes away, so every caller has to change. That means the ServerTests uses in this file and the FacebookTests one, each now passing new GameObject("row"). The rank tests stay unchanged and should still find five NameBG rows online and offline. That gives the check that the shared row carries the same children as before.